The security pages' view models build with needless compiler warnings and carry unclear local names, such as the `new` modifier on the MessageBoxCalled event and the variable `tt` in the language-switch loop. They should read clearly and build cleanly without any change in behaviour.

The page declares its MessageBoxCalled event with `new`, which only makes sense if a base type already has a member of that name to hide. I believe it probably does not, so the modifier only produces a warning. Still, I need to confirm against the base class. If a base member did exist, dropping `new` would bring back a hiding warning rather than clear one. In ChangeLanguage, the loop over MergedDictionaries stores each Source string in `tt`. Renaming it to `source` says what it holds and leaves the en-US match and the single RemoveAt followed by break as they are.

I am keeping this to renames and modifier removal, not reworking the loop, so the sibling pages can get the same treatment with no risk. They show the same pattern with `temp`, unused `exp` catch variables and a misspelled gadget field. A test should pin down two things. The event still reaches the view's subscriber, and switching language still removes just the first en-US dictionary.